The section builders fail to compile: several call sites pass named arguments that don't match the helper method parameter names (e.g. `aligment:` for text alignment, and `borderSize`, `contSize`, `spanWidth`, `cellHeight`, `textScale`, `rowHeight` on the form-table helper). The calls should agree with the helpers' real parameter names. The multi-line text helper should also fall back to the normal text style when none is given.

In the base section class there are two `AddText` overloads. The string one takes an optional `style` and passes `style ?? Params.NormalTextStyle` on to the array overload. The array overload requires `style` and assigns it directly to `text.Style`. So array callers must always supply a style, and the default lives only in the wrapper. I'll make `style` optional in the array overload and apply the `?? Params.NormalTextStyle` fallback there. The string overload then just forwards `style` unchanged, so the default is decided in one place.

For a null style, the behaviour of the string overload stays the same. Array callers that omit a style now get the normal style instead of having to pass one.

The callers need fixing too:
- The three title calls spell the argument `aligment:` and should say `alignment:`.
- Several `AddFormTable` callers pass names like `borderSize`, `contSize`, `spanWidth`, `cellHeight`, `textScale` and `rowHeight`. These probably correspond to `fSize` and `height` on the helper, though I should check that signature to confirm.

A build is the main test. After that, a check that an array `AddText` call with no style renders in `NormalTextStyle`.